The local that holds the GameObject for the second, unscaled overlay camera is named `dmgGo0`. That name is unclear and does not match the `overlayCam` field it feeds. It should be renamed so the setup reads plainly. Behaviour must not change.

The code creates a GameObject named "InternalResolutionDownscaling_DamageNumbers" and parents it to our transform without keeping world position. It then adds a Camera and stores it in `overlayCam`, with an empty culling mask and depth-only clear. The local holding that GameObject is called `dmgGo0`. The trailing zero hints at a series that doesn't exist, and "dmg" undersells the role, since the comment says this camera also draws prices. Naming it `overlayGo` pairs it with `overlayCam` and says what it is. I'm leaving the GameObject's name string alone because something else may look the object up by name. That needs a check before anyone touches it.

This is a rename of a method-local only, so nothing outside this block should reference it. I still need to confirm there are no later uses of `dmgGo0` in the same method, because those would also have to change. No test is needed beyond confirming that it compiles and that the overlay camera still comes up as before.